Two menu problems need fixing. First, when the settings panel closes, the canvas blocker still tells listeners the canvas is locked, so anything waiting for an unlock never hears it. Second, respawning the language toggles from the editor leaves the old toggles alongside the new ones, so the list briefly holds duplicates. After a respawn there should be exactly one toggle per language, and closing settings should report the canvas unlocked.

CanvasBlocker raises OnCanvasLocked(true) on enable, and its OnDisable also raises true. A comment there even says listeners never receive false from it. So once the settings panel opens, subscribers stay stuck believing the canvas is locked after it closes. The fix is to raise false on disable and drop that comment. A test should subscribe, press SettingsButton and expect true, then press SettingsBlocker, wait, and expect false.

In LangButton, SpawnToggles walks the children of toggles_parrent backwards and calls GameObject.Destroy on each. Destroy is deferred to the end of the frame, and in the editor's SpawnAllToggles action probably no frame runs to finish it. The old children are still there when the new toggles are instantiated. DestroyImmediate removes them at once. The backward walk still matters because removal now really does shift the children. A test can point the button at LangContent, give it a prefab, invoke the private SpawnToggles through reflection, and assert the child count equals the number of Languages.Language values without waiting a frame.